When a circle shape is drawn inside a parent that is not square, the result is not a true circle: the short side shrinks along with the long side, so it comes out as an ellipse. Setting the shape type again makes it smaller each time. The circle should sit centred in its parent at the largest size the short side allows, every time.

For SHAPE_TYPE.CIRCLE, the current code takes delta = _parent.Width - _parent.Height. It adjusts myShape.Width or Height, but the next lines overwrite both. Then it adds delta/2 to the field myShapeMargin and uses that one margin on all four sides. With a wide parent, the width comes out as Height - 2·margin, but the height also loses delta, so the shape is not square. The field also keeps the added amount, so each later call piles on more margin and the circle keeps shrinking.

I'll stop changing myShapeMargin and use two local margins, marginX and marginY, both starting from myShapeMargin. Only the longer side gets half the difference added. A negative delta goes into marginY, and a square parent gets nothing extra. Width, Height and the Thickness (left, top, right, bottom = marginX, marginY, marginX, marginY) all come from these locals, so the shape is square and centred. A test should cover a wide parent, a tall parent and a square one, and check equal width and height, symmetric margins, and that a second call gives the same size.